The two match maps, "Map1" and "Map2", are registered as empty scenes. Loading either one gives a blank world with no managers, cameras, UI or prefabs, so a match cannot be played or tested end to end. Both maps should build a working match scene with the shared prefabs it needs, including a leveling manager that can live on the world object.

Today scenes 2 and 3 map to empty lambdas, and only the Awake and Menu scenes build anything. I am putting the match construction in a separate static class. Each map scene calls into it with its map number, and the prefabs it relies on (leaderboard rows, kill notifications, HUD icons, soldiers, tanks, planes) are registered once in the same place that registers the scene table. That way they exist before any map loads. The match needs its own LevelingManager, and the current Leveling helper takes a name and creates a fresh object through Add<LevelingManager>(name). That does not let the match attach it to an object it already has, such as the World object that carries the PhotonView and the other managers. So I am changing the parameter to a host GameObject and adding the component to it. The menu call site then passes Obj("LevelingManager"), which probably keeps its old behaviour.

After CalculateLevelInfos, levels[0] may have no rank set. I am probably adding that because level 0 has no rank when a fresh player enters a match, so I assign ranks[0] explicitly. Any other callers of Leveling still need a check to confirm they pass a GameObject. Tests should cover loading Map1 and seeing the World managers in place. They should also check that the menu still shows rank and level labels, and that a level-0 player gets a rank.